When a gang corners the player to mug it, or a cop bot stops the player for a check, the Mug buttons behave as if the player were robbing the other character. The player gets money, items or a slave, and the gang or cop bot never stands down. These interactions should let the player give in instead: pay the gang money, a valuable item or a slave, or hand a cop bot its drugs and alcohol, weapons or papers. Afterwards the gang or cop bot should leave the player alone, in multiplayer too. Serving a drink should also count toward the "ServeDrink" quest.

Right now MugMoney, MugItem, MugSlave and the cop bot variants all treat the player (interactingAgent) as the one doing the robbing. MugMoney and MugItem roll ThreatWorks, call Submit, and pass money or the agent's most valuable item to the player. MugCategory moves the agent's drug, alcohol or weapon items to the player, and its callers mark the agent Annoyed. MugID takes the agent's ID. MugSlave sends one of the agent's slaves into the player's party. The button logic elsewhere is being reworked so these buttons only appear when the player is the victim. That happens when a cop bot has doingMugging set to the player, or when a gang leader whose gang matches the player's gangMugging has not yet mugged. So every handler here points the wrong way.

For the gang I want one routine that ends the mugging everywhere. It sets hasMugged and clears doingMugging on every gang member and on the leader, resets hate toward the player, and turns Annoyed back to Neutral. It also zeroes gangMugging on each entry of playerAgentList and calls objectMult.SetGangMuggingOff. Because the button condition checks !agent.hasMugged, setting hasMugged is what stops the offer from coming back. That is also why the function just above MugMoney must stop setting agent.hasMugged after it pays the player. That flag now means "this gang is done with the player", and leaving it set there would probably suppress the buttons for a gang that never mugged anyone. Clearing gangMugging on all players and not only this one is a blunt choice. It matches a single gang-mugging state toggled off through objectMult, but it's worth a look if more than one gang can mug at once.

The payments themselves differ. MugMoney puts the Mug price into the leader's inventory, because the button now carries that cost and the charge to the player happens with the button. MugItem gets only as far as the end of the mugging. The item is picked through ShowUseOn, and UseItemOnObject checks its worth against the Mug cost using the "MugItem" cost type before calling in here. MugSlave walks the player's slavesOwned and takes the first slave that is not dead. It removes that slave from the player and clears the employer if it was the player. It then resets the slave's owners to the gang leader, makes the slave follow the leader, marks it Submissive, and announces the change through objectMult.ChangeSlaveOwners.

For the cop bot, an end-accost helper calls StopMugging, clears the player's copBotAccosting and the bot's doingMugging, and zeroes hate. The handover has to happen on the player's machine, since that is where its inventory lives. So HandOver returns early unless interactingAgent is the local player, and it runs before SendToServer. The server side then only needs to end the accost. Confiscated items are destroyed, not moved, because the cop bot has no use for them. Weapons are matched by the "NonStandardWeapons" category and contraband by "Drugs" or "Alcohol". Quest items and empty slots are skipped. Matches are gathered first and destroyed afterwards so the list isn't changed while it is being walked. MugID takes nothing; showing papers is enough.

Separately, DrinkServed should award "ServeDrink" big-quest points to the player. The "DrinksServed" stat call goes away, in line with the other stat calls being dropped elsewhere.

Tests should pin down a few things. After MugMoney, the leader gains the Mug price, every gang member and the leader have hasMugged set, players' gangMugging is 0, and the mug buttons no longer show. HandOver should remove only matching non-quest items and do nothing off the local player. MugSlave should move exactly one living slave and leave its employer cleared. Cop bots should end up with doingMugging at -1 and the player's copBotAccosting at -1.